When a reset interrupts a PayX Cloud Link purchase and recovery finds the outcome, that outcome is not kept as the last completed transaction. A later SETTLE, which reprints the last transaction, misses it. Recovered outcomes should be saved like normal ones so the reprint works.

In the recovery response handler, every case of the status switch (SUCCESS, PROGRESS, FAILED and the default communication-problem message) calls BeginInvoke on _RecoverTransactionForm and then returns. Any code after the switch never runs on these paths, and that is probably where the outcome would be recorded as the last completed transaction. So the recovery shows the right result and ProviderTxnRef, but nothing is left for SETTLE to reprint. The fix is to use break instead of return, so each case still updates the form and then reaches the shared code after the switch. I prefer this to copying the save logic into each case. I also need to set _PurchaseRefundForm to null once its dialog closes, so a recovery started afterwards cannot reach the disposed form.

For the test, I'll extend the existing reset-during-wait test rather than add a new one, and rename it to say that it saves the outcome. After the current recovery checks, which include a single terminal receipt, it runs SETTLE on the UI thread. It then asserts that SETTLE returns SUCCESS and that there are now two terminal receipts, meaning the recovered transaction was reprinted.